The placeholder images for shoe, orthotic and hosiery on the new order screen still point at the old OBDAVIO-prefixed resource keys. Those keys are being renamed to the TCS prefix across the product. The image lookup needs to follow the rename so the project builds and the right images appear.

The image property returns a BitmapImage whose URI comes from a resource string. Which string it uses depends on ProductKind: 2 is shoe, 1 is orthotic, 3 is hosiery. At present these URIs read the OBDAVIO_NewOrderView_pleaseSelect* entries in Resources.Strings. The string resources are probably moving to TCS_-prefixed names, as they are in the dialogs, the flatbed scan control and the orthotic view model. Once the old entries are gone, these references will not compile. The fix is to point each branch at its TCS_NewOrderView_pleaseSelect* counterpart. The branch structure, the UriKind.RelativeOrAbsolute argument and the else fallback all stay the same.

I need to confirm that each renamed key exists in the resource file and still holds the same pack URI. Otherwise the image silently breaks at runtime. The rename is not uniform everywhere, since at least one OBDAVIO_ key is still referenced elsewhere, so I will check each key rather than assume all of them moved. A test should check that ProductKind values 1, 2 and 3 each produce a BitmapImage built from the matching TCS key's URI.